The client no longer builds. The sale types have been brought in line with the names the sale data actually uses, and the battle code still refers to the old names. The dialogue-showing call and the team-sum helper have also changed shape underneath it. The mid-battle boss dialogues and the revive-and-continue offer must keep working as they do today. The revive gem price must still receive its sale discount under the correct sale type, so that an active revive sale is applied and players see the right price.

In the battle manager, two things break. First, when certain boss characters are hit in specific missions, the code calls Account.ShowDialogue with a single dialogue argument. These are LordBot in mission 9, Big Chief in 18, Urmuk in 55, Banditron in 34, Faceless Knight in 43 and King Dragon in 52. Second, the revive offer reads the team sum into a float. It then gets a revive cost, rounds it to the nearest 5 with a floor of 25, and multiplies by revives so far plus one, capped at 100. Finally it applies the sale adjustment keyed on SaleTypes.ReviveContinue. That enum name no longer exists under the new naming, and ShowDialogue now expects a second argument.

For the dialogues, I pass null as the second argument in all six branches. That argument is probably a completion callback. None of these call sites had anything to run afterwards, so null should keep today's behaviour. I'll confirm what ShowDialogue does with null before relying on that. For the team sum, I declare the local as int instead of letting it widen to float. That matches what GetTeamSum probably returns now and feeds CharacterData.GetReviveCost without an implicit conversion. reviveCost stays a float, so the rounding arithmetic is unchanged.

For the sale key, I use REVIVE_AND_CONTINUE. I could keep compatibility aliases on the enum so the old call sites compile untouched. I'd rather not, because then two names exist for one discount, and it's unclear which one the sale data is keyed on. The other menus are being moved onto the upper-case names at the same time. That includes alliance boost, item upgrade and unequip, evolution, elite tournament fee and battle flags. Several of those mappings are judgment calls. Gold, GoldPurchase and GoldStorage all collapse onto GOLD_FILL, and the barracks training-time cost moves onto REVIVE_TIME. Those need a second look to confirm they're the intended sale types. BattleFlagGems keeps its old name in the flag confirmation, so I need to check that it still exists.

Edge cases for the revive price: the sale adjustment must still come after the cap of 100 and the floor of 25, as the comment says. A discounted price can therefore fall below 25, and that is intended. Convert.ToInt32 rounds the quotient, so a cost of 43 gives 45 and, on the second revive, 90.

A test should pin the revive gem figure for a few costs and revive counts. It should check the floor, the rounding, the multiplier and the cap, and that an active REVIVE_AND_CONTINUE sale reduces the final number while an unrelated sale does not. It should also check that each of the six boss/mission pairs still triggers its dialogue and that other pairs do not.